On the managed portfolio account overview, the "view all transactions" button opens the transactions list, but the list arrives with no transactions and no account number. It should show the overview account's number and that account's transactions, so users can actually review their managed portfolio activity from the overview.

Today OnViewAllTransactionsCommand only calls _navigationService.GoTo<MPTransactionsViewModel>() and discards the task, passing nothing. MPTransactionsViewModel's ApplyQueryAttributes reads query[ParameterKeys.Item] as JSON transactions and query[ParameterKeys.Key] as the account number, so with an empty query it has nothing to show, and the indexer throws on a missing key. I make the handler async void. It takes the account number from _udbManagerService.Account and fetches transactions through _transactionsApiHandler.ListInvestTransactionsAsync with a UdbTransactionRequest for that account. It stores MpInvestTransactions in TransactionInvest, or an empty list if that comes back null. Then it navigates with a dictionary holding the list under Item and the number under Key. Because the handler is async void, the fetch and navigation are wrapped in try/catch and failures go to _errorService.Handle. Otherwise an exception would be lost or crash the app.

The list side has to change too. The Shell calls ApplyQueryAttributes again with an empty query once the pushed page shows. So the list now returns early when Item is absent, which keeps the loaded data. A UI test should tap the overview's transactions button, wait for MPTransactionsPage and assert that it shows the account number the test data gives, "6000000006".